The calibration prompts and aperture error messages read wrong. The prompt before the black step should name the black tile and the one before the white step the white tile. Aperture failure messages should state the actual aperture involved, so operators know what to fix.

The test asserts exact texts: the black prompt names the black calibration tile, the white prompt names the white one, and CannotSetApertureTo_0, formatted with "6", reads Cannot set instrument aperture to "6". That suggests the resource strings today probably mix up the tiles between the two prompts. It also suggests the aperture message lacks a usable {0} placeholder, so a format call drops the value. The fix belongs in the TextRes resource entries, not in the callers, because the wording is the defect. In the UV calibration path, WrongApertureUvCalibrationNotPossible is shown raw. I'll wrap it in string.Format with aperturePlate so the wrong plate is named.

That resource string then needs a placeholder too, or the argument is silently ignored. Other callers of these keys still need a look, so that none passes an unformatted string with a stray {0}. The test pins exact English text for both prompts and the formatted aperture message.